The in-memory list of parameter elements goes stale after construction. Entries added with AddProInfo cannot be updated or deleted until a new instance is created. Entries that are deleted stay in the list, so later lookups can still find them. The list should always match the XML document, so that adding, updating and deleting work in any order on one instance.

Right now the constructor fills `xnl` once from `GetAllElements(_xmlDoc, "//Root")`, and nothing keeps it in step after that. `AddProInfo` builds an element and appends it under `//Root` in `_xmlDoc`, but never adds it to `xnl`. So `UpdateInfo` and the delete methods, which search `xnl`, cannot find the new entry. The single-entry delete and the delete-by-`TypeName` method both remove the element from the document, but the element stays in `xnl`. A later search can then match a node that is no longer under `//Root`, which probably means a silent update to a detached node or a failing `RemoveChild`.

One fix the constructor suggests is to re-run `GetAllElements` before every lookup. Instead I'll update the list where the document changes. That gives three edits:
- `AddProInfo` adds the new element to `xnl`.
- The single delete removes `xmlElem` from `xnl` after `RemoveChild`.
- The type delete calls `RemoveAll` with the same `TypeName` test after its loop. The list must not change while the loop is iterating it.

I'll also rewrite the comments that describe the snapshot behaviour. If `RemoveChild` throws, the list update after it is skipped, so the list stays consistent with the document.

A test should cover four cases on one instance:
- Add an entry, then update it.
- Add an entry, then delete it.
- Delete one entry, then check that a lookup no longer finds it.
- Delete by type, then check that no element of that type is left in either the list or the document.